Choosing a CSV file to restore from does not work reliably. The file-load result comes back from the engine on its own thread. When the file is invalid or in use by another program, the notice dialog is built and shown from that thread instead of the UI thread. When the load succeeds, the restore page is handed the path from `FileSelected`, which may not be the file the user just picked. Invalid or locked files should always show their notice correctly. A valid file should always open the CSV restore page with the exact file the user chose.

Today `OnLoadCSVFileEvent` is an `async void` handler that switches on `fileInfo.csvFileInfo`. On `Success` it copies `FileSelected.Path` into `fileInfo.filePath` and navigates to `RestoreByCSVFilePage` with that info. On `FailByInvalid` and `FailByAnotherProgram` it calls `CreateDialog` with `_xamlRoot`, fills in the title, content and button text, awaits `ShowAsync`, and then calls `ReleaseDialog`. All of that runs on whatever thread raised the event. The engine reports from its own thread, so the dialog work touches XAML objects off the UI thread. WinUI does not allow that, so the notice either fails or throws.

The fix for the failure cases is to move each dialog block into `_uiThreadService.UpdateUIThreadAsync` with an async lambda. The lambda keeps the same create, configure, show and release order, so `ReleaseDialog` still runs only after the dialog closes. The handler then has nothing left to await, so it becomes a plain `void` method and the `async void` goes away. I leave the call to `UpdateUIThreadAsync` un-awaited. The engine's callback should not block while a modal dialog sits open. I considered marshalling the whole handler onto the UI thread instead. Wrapping only the dialog paths keeps the success path as it is, and the doc comment should now say that the dialogs go through the UI thread service.

The success path has a separate problem. The path comes from `FileSelected`, which is not where the picker result goes. In the picking code, the chosen `StorageFile`'s `file.Path` is passed straight to `_bnrService.LoadManualFileInfo`. The CSV result probably arrives some time after that call. By then `FileSelected` may be null, may still hold an earlier selection, or may be bound to something else entirely. So I add a private field, `FilePickedPath`, initialised to `string.Empty`. I set it to `file.Path` just before calling `LoadManualFileInfo`. The success branch then uses that field, so the restore page reads the same file the engine just checked. Setting the field before the load call matters, because a fast callback could otherwise see the old value.

Edge cases: if the user picks a second file before the first result arrives, the field holds the newer path. That matches what the user last asked for, but the older result could then be paired with the newer path. I should check whether the picking flow prevents overlapping loads. Two failure notices arriving close together would both go through the shared `_dialog` field. I should check that `CreateDialog` and `ReleaseDialog` cope when the UI queue runs them back to back. The success branch still calls `_navigationService.NavigateToType` from the engine's thread. I need to confirm whether the navigation service marshals that call onto the UI thread itself.

Other places probably need a look too. Any other handler on the same engine callbacks that touches `_dialog` or other UI state directly may have the same threading problem. I should also check whether `FileSelected` is still used elsewhere or can be dropped later.

A test should raise the CSV load event from a background thread for each result. For `FailByInvalid` and `FailByAnotherProgram`, it should check that the dialog is created and shown through the UI thread service, with the expected title and content keys, and released after it closes. For `Success`, it should pick a file, raise the event, and check that the navigation parameter's `filePath` equals the picked file's path rather than `FileSelected`'s.